The vehicle list adapter, and the resident, maid and pet adapters built the same way, carry a lot of confusing leftovers. Locals are seeded from fields only to be overwritten at once, spinner event handlers cast the sender to a spinner and never use it, and the delete and edit paths pass the service response through two or three variables before checking it. This makes the adapters hard to read and invites wrong assumptions about which view or field is in play. I want the same logic with the noise gone and nothing about what users see changed.

In GetChildView the vehicle adapter starts by setting a local spinner to the serviceType field and spinner_gas to the gasType field. It then replaces both with spinners found in the freshly inflated row_car view before ever reading them. So the field values are never used in this method and only mislead the reader into thinking the adapter works on shared spinners. spinnerGas_ItemSelected and spinnerService_ItemSelected each cast sender to Spinner into a local that nothing reads; the switch works only on e.Position and the Vehicle passed in. Delete and the edit method declare docResponse, await into docVehicle, copy it over, and then test docResponse.Result. All of this is the same value under two names.

I want the smallest rewrite that keeps behaviour identical. Each spinner becomes a local declared at the FindViewById call. The unused casts go. In Delete and the edit path, the awaited result lands straight in a single variable named response, and the if tests response.Result. I also considered keeping the doc-prefixed names and only dropping the copy. But "doc" has nothing to do with vehicles or residents, and a plain name makes the success check easier to read. I am not touching the handler signatures: the lambdas still pass item, sender and e, so the wiring stays the same even though sender goes unused. Changing the signatures would be a wider edit for no gain.

What must stay fixed: the selection is still set with (int)item.Service - 1 after the adapter is attached, each handler still gets the listGroup entry itself, and the toast plus the StartActivityForResult with request code 3 still happen only when Result is true. None of that logic changes. Only the declarations around it move. Once the method no longer reads serviceType and gasType, those fields may have no readers left. That needs a look across the class before anyone deletes them, but I am leaving them in place for now.

The same pattern exists in the sibling adapters, so they should be cleaned the same way. The children adapter seeds its spinner from gendertype and also looks up btnChildEdit a second time into an unused edit_children. The maid adapter seeds from gendertype too, and looks up btnMaidEdit twice, with the click handler wired to the duplicate. There I will attach the click to editMaid and drop the second lookup. Both refer to the same view, so behaviour holds. The pet adapter seeds detallePedido from typePet and has a dead `sender as Spinner`.

There is nothing new to test for behaviour. The existing expectations should hold and are worth pinning down. The spinner shows the entry that matches the item's current Service or gas value. Picking a position updates only that row's object. A successful delete or edit shows the toast and navigates with request code 3, and a false Result does neither. A build with warnings visible should also show fewer unused-variable warnings in these adapters.